The standard report controller no longer compiles. Several calls use named arguments that do not match the parameter names their targets declare: the calls to CellKey.ConvertCellNumber that pass the sheet number, and the calls to GetGridRow that pass the excluded-cell column and the enabled flag for cells. Code elsewhere probably also calls GetGrid without a report part or a sheet number, and those callers fail as well. The goal is a clean build with unchanged runtime behaviour, so that grid building for standard reports works again.

At present GetGrid takes the template, the B2N template, the turn template, the part id, a B2ReportPart, a sheet number and two booleans, and only the two booleans have defaults. Inside it, CellKey.ConvertCellNumber is called three times with the named argument numSheet. One call builds the key for the visibility check of a row. The other two build the key used to evaluate an "=" formula and to read a cell value when the sle formula is empty. GetGridRow is called twice, once for the merge title row and once for ordinary rows, with the named arguments columns and isEnabledCells.

These names are the problem. Related call sites pass numsheet and numrow to ConvertCellNumber, so that is probably how its parameters are spelled, and numSheet with a capital S does not bind. C# named arguments are case-sensitive, so these calls fail to compile. In the same way, GetGridRow probably declares excludeCell and enabled, which fits the values passed: exclude_cell and -1 are a column to exclude, and flagEnable is an enabled flag. Other files in the same controller area show the same mismatch. There, sheetN, rowN, sheetNum and rowNum become numsheet and numrow, GetArgs is given replaceValueCell instead of CalcCalculateType, and the force argument is dropped from ReportKeyBindingContainer.SetValue.

I am fixing the names at the call sites rather than renaming the parameters on ConvertCellNumber or GetGridRow. Renaming the callee would ripple through every other caller, and call sites elsewhere already use the lowercase spelling. The values stay exactly as they are. The sheet number is still converted with Convert.ToInt32. In the formula and value-read paths, numSheet still falls back to "0" when it is null. For the visibility key it is converted with no fallback, and index ?? numSheet is still the visibility context.

For GetGrid, I am giving part and numSheet a default of null. Some caller probably builds a grid with no report part or sheet context, perhaps the etalon or b2w editing paths described in the doc comment. That still needs confirming against the callers. Defaults keep existing positional calls valid and avoid a separate overload. Parameters after them already have defaults, so the order stays legal.

The null defaults reach code that must handle them. Convert.ToInt32 on a null string returns 0, so the visibility call without "?? \"0\"" behaves like the other two calls when numSheet is null. GetGridRow receives part and numSheet directly and may need checking for null part. I also want to confirm that passing -1 as excludeCell keeps its earlier meaning of excluding no column.

A test should build a grid from a small template that has key_b2w and cell_b2w rows, with visibility and value formulas. It should assert that the keys ConvertCellNumber produces carry the given sheet number, that merge and ordinary rows respect exclusion and the enabled flag, and that calling GetGrid without part or numSheet yields keys on sheet 0 instead of throwing.